On the decision form of the report-handling screen, editing one decision while deleting a different one loses the edit. A user opens decision 61 to change it, deletes decision 60 that was added by mistake, changes the content, and saves. The edited content does not end up on decision 61. Only the decision that stays should be saved, and it should carry the edited content. Separately, tapping a photo in the attachment strip can open the wrong file when some entries have no image URL.

When a decision is deleted, the delete handler walks the list and lowers by one the ID of every decision after the removed one, so the IDs stay consecutive. The form does not edit the list entry in place. It holds a copy, XuLyLapQuyetDinhTemp, with the ID it was loaded with, and that copy is not renumbered. In the failing case 61 is loaded with the second ID, 60 (the first) is deleted, and 61 becomes the first. The form still points at the second ID, so saving goes to a slot that no longer exists or to the wrong one, and the edit is lost. The fix belongs in the delete handler. If the form's ID is above the removed ID, I lower it by one, like the list entries. If the form is editing the very decision being deleted, I reset the form through HuyXuLyQDCommand, because it would otherwise save a decision that is gone. An ID of 0 probably means a new, unsaved entry, so I only check for a match when the ID is positive.

The photo tap has a similar index mismatch. It uses the position in DanhSachMedia to index files, but files probably holds only the entries that have a UrlIMG. I count the entries with a URL that come before the tapped one and use that count. A tap on an entry with no URL does nothing.

The test adds 60, then 61, opens 61, deletes 60, and changes Nội dung. It checks that saving leaves the form ready for a new decision. It then checks that exactly one decision is stored, with SoQD 61, the edited NoiDungXuLyQD, and the date that was picked.